The renderer's conversion between our text style flag and the drawing library's text style flag refers to flag names that our flag enum does not have (Annotative, AnnotativeIsText, Normal, TextStyle). The enum actually defines BACKWARD, BACKWARD_UPSIDEDOWN, LEFTTORIGHT and UPSIDEDOWN, so the renderer does not build. Until it does, no decoded drawing can be rendered into a document, so its lines and text cannot land on the layers and text styles from the settings. The conversion should work in both directions using the enum's real names.

Both switch statements in this file use TextStyleFlag members that the enum in UIData does not declare. Our flag has BACKWARD = 0, BACKWARD_UPSIDEDOWN = 1, LEFTTORIGHT = 2 and UPSIDEDOWN = 3. The renderer's names read like the library's VdConstTextstyleFlag names, copied into the wrong enum. I keep the existing pairing in order: BACKWARD with Annotative, BACKWARD_UPSIDEDOWN with AnnotativeAndTextStyle, LEFTTORIGHT with Normal, and UPSIDEDOWN with TextStyle. The fallback stays the same in both directions, Normal on the library side and LEFTTORIGHT on ours, which is the name that now sits where Normal was.

One option is to rename the enum members to the library's vocabulary. I don't, because BACKWARD and its siblings are probably used across UIData and in saved data. So I fix only the renderer's references. A comment in the enum says NPyServer uses other names (None, Bold, Italic, BoldItalic), so those go in as extra members. None shares 0 with BACKWARD, and that is fine in C#. The switches here use only the four direction names, so no case labels are duplicated. Since None and BACKWARD are the same value, both reach the BACKWARD case. I still need to check that the NPyServer side's ToVdFlag matches this mapping.

A test should render a small decoded drawing into a fresh vdDocument. It should check that the line lands on the settings layer with its decoded coordinates, that the text evaluates and uses the STANDARD style with the expected font files, and that the figure records the entity handle. That exercises the text style path from start to finish.